The "bank is full" notification behaves backwards. A request within half an hour of the last one replaces the scheduled notification, and a request after the half hour has passed does nothing. It should schedule once the half hour has elapsed and leave an existing one alone inside that window. Without this, players get repeated reschedules or none at all.

In NotificationKeeper, the bank path returns early when lastBankNotificationScheduled + TIME_BETWEENBANK_NOTI < Time.unscaledTime. That means it bails exactly when the interval has passed and goes on to cancel and reschedule when it has not. The comparison is inverted. It has to return while the last schedule plus the interval is still greater than the current time. Flipping the comparison exposes a startup problem. lastBankNotificationScheduled starts at 0, so a session's first request within the first half hour of unscaled time would be skipped. I initialize it to -TIME_BETWEENBANK_NOTI so the first request of a session schedules. The alternative is a separate "never scheduled" flag, but the negative start keeps a single comparison.

The test sets the timestamp to 31 minutes ago and requests a notification. It checks that exactly one notification is scheduled and that its body is "Your bank is full!". A second request follows immediately. The test checks that the same single notification, by id, is still the only one. I also need to confirm that the scheduling path updates lastBankNotificationScheduled to the current time. The second request depends on that to be suppressed.